In monster battle reports, percentage bonuses such as the hero's march speed boost show their number with no "%" sign, so a 12.5% bonus looks like a plain count. Percentage bonuses should show their "%" (for example "+12.5%"), while count bonuses keep their current look.

In ReportMonsterBonusItem, Value is built with a ternary on suffix. When suffix is "%", it formats the absolute value with Helper.FormatNumberWithSeparator(..., hundredths: true) and prefixes the sign, but it never adds the suffix. The comment even says the "%" is never added. The other branch formats plainly and appends suffix, which may be empty. That is why percent bonuses lose their unit.

I will keep the two branches, because percent values need the hundredths formatting and counts do not. Folding them into one format call would lose that difference. The fix is to append suffix in the percent branch too and update the comment to match. The sign handling stays as it is.

For the test, the monster report fixture needs a bonus entry, a HeroSpeedBoost with value 12.5. The report dialog's single ReportMonsterBonusItem should then have Value equal to "+12.5%".